The page test classes each repeat the same bUnit setup: loose JS interop and Radzen component registration. They also borrow a static page-rendering helper from the layout tests. I want one shared test foundation, so new page tests start correctly and the layout tests stop doubling as a utility class.

Right now SettingsPageTests, LayoutTests and DeliveryReportPageTests each derive from BunitContext. Each constructor sets JSInterop.Mode to Loose and calls Services.AddRadzenComponents. The page tests render through LayoutTests.RenderPage, an internal static helper that takes the context as a parameter and wraps the page in MainLayout so that notifications have a host. That makes the page tests depend on another test class and repeats the Radzen setup in every file. I will move both into an abstract base deriving from BunitContext. Its constructor does the shared setup, and RenderPage becomes a protected instance method, so callers drop the explicit `this`.

In SettingsPageTests, the constructor keeps only the saving of the stored Settings. The Radzen using goes away. Base constructors run before derived ones, so services are registered before the settings are saved and before DeliveryReportPageTests adds its own singletons.

The existing assertions on the stored value, Save and Cancel should pass unchanged. That shows the base reproduces the old setup.